Excluding a folder from backup also excludes any sibling folder whose name begins with the same text. For example, excluding "C:\Data" drops "C:\Data2\a.txt". Only the excluded folder itself and the files beneath it should count as excluded, so unrelated data is not silently skipped.

When the location being checked is an existing file, the code builds a `Location` from it and lower-cases both paths. It then treats the file as excluded if its path starts with the excluded folder's path. A bare string prefix test ignores path-segment boundaries, which is why "C:\Data" catches "C:\Data2\a.txt". The existing comment even records this as the intended behaviour, so I need to rewrite it as well.

I keep the case-insensitive comparison. First I normalise the excluded path by trimming any trailing directory or alternate separator, so "C:\Data\" and "C:\Data" behave the same. The file then counts as excluded only if its path equals that trimmed path exactly, or starts with the trimmed path followed by the directory separator. Tests should check that "C:\Data2\a.txt" is not excluded, that "C:\Data\a.txt" and deeper nested files are excluded, and that an excluded path with a trailing separator still works. Whether paths can arrive with forward slashes still needs a look, because the match only appends the primary separator.